When the MCU reports 0 rectifiers per rack while a rectifier is in the remote-off list, computing the remote-off rack mask divides by zero. The rest of the refresh pass, such as writing settings to the MCU, then never runs. With a rack size of 0, that pass should just set no bits and carry on.

The remote-off loop walks either ListAutomaticRectifierOffId or ListForcedOffRectifierWithCondition, depending on _smartRectOn. For each id found in DicoOfRectifiers, it computes rackId as (id - 1) / NumberRectMaxByRack and the in-rack position from that. A comment there already notes that UpdateRectifierPresence guards this division and this loop does not. With NumberRectMaxByRack at 0, the division throws, and the exception probably aborts the whole refresh. I add the same zero guard to the existing condition instead of catching the exception or skipping the loop. That keeps the behaviour in line with UpdateRectifierPresence: with no rack size, no rack slot exists, so no bit is set for that id. Nothing else in the loop changes.

The same unguarded loop appears in the other two proxies, so they get the same guard. A test should set the emulated MCU's rack size to 0 and put rectifier 2 in the forced-off list. It should then check that a later setting such as CoConfVbusExtraLow still reaches the MCU, and finally restore the rack size, the list and the setting.